The shared file-size formatting helper in FileIo is misspelled as CovertFileSize. That makes it harder to find and leaves a typo in the public API. It should be named ConvertFileSize, and every caller across the portals and the Outlook add-in should use the corrected name.

FileIo.CovertFileSize takes a size in bytes as a double and returns it formatted with a unit from "bytes" up to "YB". A negative size recurses on its absolute value and gets a leading minus, and zero returns "0.0 bytes". The only problem is the misspelled name. It appears in the public signature, in the recursive call for negative input, and at every call site. I'm renaming it outright rather than adding a forwarding alias, because an alias would keep the typo alive and leave two names for one behaviour.

The recursive call has to be renamed along with the declaration, or the helper won't compile. The known callers also have to move to the new name: the signature and signature-file grids in the portal, the preview portal's grid, and the ribbon size label in the Outlook add-in. I still need to search the rest of the solution for any remaining references to the old name. The build itself pins down the rename. An existing or new test should check that the output for zero, negative and typical sizes is unchanged.